The Player_Diver_Weapons script stores its starting ammo and bomb values in private fields whose names are inconsistent and hard to read. One has a doubled letter, and another uses different capitalisation from its siblings. Anyone reading or searching the pickup and checkpoint logic trips over them. The names should be consistent with no change in behaviour. The existing "orginal" spelling stays as is.

The class keeps three snapshot fields, set in Awake from bulletSymbol, bulletCounter and bombIndex, so it can restore them later. They are named orginalBulletCounter, orginalBbulletSymbol and orginalbombCount. The stray second "B" and the lowercase "bomb" break the pattern the first field sets. That makes the fields awkward to grep for and easy to mistype. Each snapshot is read in two places. In the ammo-box handler, the bullet-symbol one decides whether to restore a spare magazine while bulletCounter is above zero, and the bomb one resets bombIndex before CalcBombs and PrintBullets. In OnSetPoint, all three restore the starting state.

I'll rename them to orginalBulletSymbol and orginalBombCount. I'm not correcting "orginal" to "original" in all three, because that would touch every reference for a purely cosmetic gain. Keeping the misspelling consistent is enough for now. The fields are private and not serialized, so the rename shouldn't affect saved inspector data. It's still worth a quick search of the project for any reflection or string lookups by these names, though that seems unlikely. Every read and write has to move together, or the script won't compile. No behaviour should change, so a sanity check is enough: picking up a box and hitting a set point should restore the same counts as before.